The EBS host communicator carries small readability problems that make it harder to maintain and review. The lock object's name reads like a typo, the retry loop's connection check tests the same flag twice, and the local-address variable has an unclear name. The backup-server connect path also has leftover clutter: an unused wait-handle variable and a needless round-trip when reading the backup port. Clean these up so the code reads clearly, matching the tidying under way in the sibling communicators. Connection, locking, retry and failover behaviour must stay exactly as it is.

The EBS communicator guards three things with one static object named `_look`: lazy creation of the singleton in the `Instance` getter, the send-then-read exchange in the ISO send path, and `CheckConnection`. The name is almost certainly meant to be `_lock`, and the sibling mVisa communicator is getting the same rename, along with `_readerLook`. Because the field is private and static, renaming it inside this class keeps all three `lock` statements on the same object, so mutual exclusion does not change. I still want a quick search to confirm nothing else refers to the old name, for example through reflection.

In `CheckConnection`, the retry loop increments `TrialCount`, logs, calls `Connect()`, and then breaks if `Isconnected && Isconnected` is true. The repeated operand is harmless but confusing, because a reader will wonder whether a second property was intended. I will reduce it to a single `Isconnected` test. That has the same truth value, so the loop still exits on the first successful connect and otherwise logs and sleeps five seconds before trying again.

In the routing method, the local host entry is held in a variable named `IPa`, fully qualified as `System.Net.IPHostEntry`. I will rename it to `localMachineInfo` and use the short type name, since the file already uses `Dns`, `IPAddress` and `IPEndPoint` unqualified. The prefix-matching expressions that pick a local address for `ServerIP` and `ServerIP2` stay as they are apart from the variable name. Whether that nested `IndexOf` computes the intended prefix is a separate behaviour question, and I don't want to mix it into a pure readability pass, so it deserves its own look.

Both connect branches assign `var waitHandle = result.AsyncWaitHandle;` and then ignore it, calling `result.AsyncWaitHandle.WaitOne(...)` directly. I will drop the unused locals. The timeout logic, the `WaitOne` with `ConnectionTimeout` and the `_hostClient.Close()` on timeout, stays the same. The backup branch also converts `ServerPort2` to a string and parses it back into `tmpPort`. That conversion adds nothing, because the guard just before it already requires `ServerPort2 != null` and `ServerPort2 > 0`. `ServerPort2` is probably `int?` here, as it is in the mVisa class, so I can pass `ServerPort2.Value` directly. The null check makes `.Value` unable to throw. For any positive int the parsed value equals the original, so the port handed to `BeginConnect` is identical. I considered keeping a local for readability, but a direct `.Value` is clearer than a variable whose only job was to hold a parse result.

The other communicators in the same namespace are getting similar tidying: the singleton region name, the misspelled `GatAllISOResponses`, the vague `text` and `reponseBuffer` names, and the redundant fully qualified web-reference types in the IPG service. Those are separate edits. For this class, nothing outside it should need to change, because every renamed identifier is private or local.

Since behaviour must not change, tests should pin that down rather than anything new. A test of the retry loop should show that `CheckConnection` stops after the first successful `Connect()` and otherwise retries. A failover test should check that, when the main server fails and a positive `ServerPort2` is set, the backup connect targets `ServerIP2` on exactly that port. A null or non-positive `ServerPort2` should still skip the second attempt. Concurrent calls to `Instance` should still yield a single instance. A build plus these checks should be enough to show the cleanup changes nothing observable.